Under Mono, a modal window opened through the window workspace breaks its own dialog buttons. A button with a DialogResult closes the window before that button's click handlers run. The smart part is disposed at that point, so the handlers act on a disposed control. Modal smart parts should stay alive until the dialog has returned, then still be disposed and taken out of their WorkItem.

Right now OnShow hooks FormClosed on the form from GetOrCreateForm and disposes the smart part there, for modal and modeless windows alike. Under Mono, clicking a button that has a DialogResult closes the form first and runs the button's Click handlers afterwards. So FormClosed disposes the smart part, and its handlers then run against a disposed control and probably against a WorkItem it has already left. Modeless windows do not have this problem, because nothing runs after their close.

Reordering the handlers cannot fix this, because the order is Mono's. For a modal window, base.OnShow presumably blocks until the dialog returns, so I can dispose the smart part right after that call and skip the FormClosed hook for that case. The modeless path stays as it is. Something still needs to check that base.OnShow really blocks for Modal, and that the hidden form is cleaned up somewhere. A test should show that a modal smart part's DialogResult button handler runs while the part is undisposed, and that the part is disposed and removed from its WorkItem afterwards.